Renewing a monthly grant or topping up (or refunding) a stored-value plate books a ParkOrder with the wrong codes. Top-ups are filed under order type 3 instead of 4 (stored recharge), every order is marked pay way 0 instead of 1 (cash), and no order source is recorded. Other parts of the system therefore misread these manual orders. Separately, saving a vehicle grant does not tie the grant to the plate saved with it. The grant listing also selects the owner's phone and the car type name, which the grant view no longer needs. All three should be corrected.

The renewal and top-up method loads the grant and creates a ParkOrder before anything changes. It then fills the order differently in each branch. When monthNum is greater than zero it records the old and new begin and end dates and moves the grant's dates. Otherwise it loads the plate, records the old and new balance and adds amount to the balance. The order is inserted in the same transaction. The fault is in the constants: OrderTypeStoredValueCharge is 3 and PayWayCash is 0. Those values don't match the codes the rest of the system uses for a stored recharge (4) and cash (1). No OrderSource column is written either, so these orders can't be told apart as manual entries from the CS tool (source 1).

I'll correct the constants, renaming the stored-value one to OrderTypeStoredRecharge to match the enum name, and add OrderSourceManual = 1. I'll also rearrange how the order is built. I'll capture the grant's old begin and end dates and the plate's old balance in locals before the updates. I'll create the row once, after both branches, as an anonymous object holding exactly the columns the insert lists, with OrderSource added to that list. This also means writing OrderSource doesn't depend on ParkOrder having such a property, which I'd still need to check. Patching the existing ParkOrder construction in place would keep the order's fields split across two branches, which is how the bad codes went unnoticed.

The values written for the unused fields need care. Previously a stored-value order left the four date fields at their default, and a renewal left OldMoney and NewMoney at zero. I'll keep that exactly: DateTime.MinValue for the dates on a recharge, and 0 for both money fields on a renewal. OldMoney is a local that only the recharge branch sets, so it stays 0 on a renewal, and NewMoney is set to 0 explicitly in that case. The remark text is unchanged: a renewal remark gives the month count, and a recharge remark says refund when amount is negative and recharge otherwise. A negative amount still flows into Amount, PayAmount and NewMoney unchanged. The early returns when the grant or plate isn't found still come before the insert, so no partial order is written.

In Add, a grant gets a GID if it lacks one, but its PlateID is left to the caller. A grant saved together with a plate can therefore end up pointing elsewhere or nowhere. I'll assign model.PlateID from plate.PlateID before the write. This overrides any value the caller passed, which is intended: the grant belongs to the plate it is saved with. The doc comment will say so.

QueryParkGrantView currently selects e.MobilePhone and t.CarTypeName. The ParkGrantView entity drops those two properties, so the select drops them too. The ParkCarType join stays for BaseTypeID. Any caller that reads the phone or type name from this view will need a look.

Tests should cover four things. A renewal must insert order type 2 with pay way 1, source 1, the old and new dates and zero money fields. A top-up must insert type 4 with the old balance and old balance plus amount, and MinValue dates. A negative amount must give the refund remark. Add must store the plate's id on the grant even when the caller supplied another one.